In the XLS export, a field aligned to the bottom of its area can be put in the wrong row. A field that exactly fills a cell and is aligned LeftBottom should land in that cell. Instead, the row search can pick the row below, because the field's bottom edge sits on that row's top. Each field should be placed in its own cell, so the exported sheet keeps the report's layout.

In XlsMetaBook's GetNearestRow, after the switch on the alignment sets alignTop, the code currently shifts y by the field height fh for bottom-aligned fields, before the row loop runs. The idea is right: for those fields the match point is the bottom edge, so the row whose bottom is nearest should win. But the shifted y is then used by every check in the loop, not only by the outer-row distance. The checks that come before the "внешняя строка" distance now see the field's bottom edge as if it were its top. For a field that fills a row exactly, that bottom edge coincides with the next row's top, so the next row can probably match first. I'll leave y alone and apply fh only in the bottom-aligned branch of the outer-row length, as rowTop + height - y - fh. The top-aligned branch keeps its plain Math.Abs(rowTop - y). I should still check whether GetNearestColumn has a similar early shift for right alignment.

For the test, XlsMetaBook's constructor reads the printer margins, so I'll make an uninitialized instance. I'll set _sheet to a C1XLBook sheet with two rows of 400 height and two columns of 2000 width (20 and 100 pt), and set _tolerance to 4. I'll reach the private GetNearestRow through reflection. A 100 × 20 LeftBottom field passed with 0 must resolve to row 0.